The font picker's Change button mixes up units. It fills the Windows Forms font dialog with the WPF FontSize as if it were points, and it writes the dialog's point size straight back into FontSize. As a result the dialog shows the wrong size, and a chosen size comes out smaller on screen than picked. Sizes should round-trip correctly between the two systems. The seed font should also be disposed.

Today btnChange_Click builds a System.Drawing.Font from FontFamilyName, FontSize and FontBold. FontSize is a WPF value in device-independent units, 1/96 inch, but the font treats its size as points, 1/72 inch. On OK it assigns dlg.Font.Size straight to FontSize. An existing comment already admits that the dialog's value is in points while WPF's is in DIPs. So a 12 pt choice becomes 12 DIP, which is only 9 pt. The seed Font is also never disposed, and it holds a GDI handle.

I convert in both directions. When seeding, the size becomes FontSize * 72 / 96. When reading back, it becomes dlg.Font.SizeInPoints * 96 / 72. I use SizeInPoints rather than Size so the result stays correct even if the font's GraphicsUnit isn't points. The seed font moves into a second using block beside the dialog so it gets disposed. I also update the summary comment to state both units.

The dialog limits sizes to 9 through 72 points, and that limit now applies to real points. A test should pin down the round trip: FontSize 16 seeds 12 pt, and choosing 12 pt sets FontSize to 16.